Creating a new log is written out twice in Form1: once behind the New Log button and once behind the second import button, which starts a fresh log before bringing a dive into it. Both copies check for a log still numbered 000000, number the new log after the last one, date it today, add the matching kit and profile rows, and move onto it. Because the two are maintained separately, a fix or change to one can easily miss the other. I want a single shared way to create a new log, with both buttons behaving exactly as they do today.

Right now NewLogButton_Click and ImportButton2_Click each carry the same block, word for word. It calls DoCheckForZeroLog and goes on only if ZeroLogExists is False. It calls DoLastLogNumber to get aNewDiveNumber, then builds a DiveSite row with DiveNumber, DiveDate set to Today, and DiveSiteNumberAndDate formatted as the six-digit number plus the date. It adds a row keyed by the new ID to DiveKit, DiveKitNumber, DiveKitLabels and DiveProfile, moves DiveSiteBindingSource onto the new row, and calls DoLastLogNumber again. After that the two callers part ways. The New Log button calls DoDiveSiteTab and sets aDatabaseHasChanged and aLogFileChanged. The import button calls DoImportDive.

The problem is the duplication, and the only real difference between the callers is what happens after a log has been created. So I'll pull the shared part into one private Form1 function that returns whether it added a log. Returning False when a zero-numbered log exists keeps each caller's follow-up inside the same condition as before. A Sub that exposes ZeroLogExists for the callers to re-check would work too, but it makes each caller read a field set as a side effect. A Boolean result is cleaner. I'm leaving the follow-up steps in each handler and not moving them into the helper, because they differ. The import path, for example, does not set the change flags itself, and I don't want to change that here.

I'll keep the order of operations exactly as it is, including the second DoLastLogNumber call after repositioning. The IDs of the child rows still come from aNewLog("ID") after the DiveSite row has been added, so whatever assigns the ID on add works as before. The Focused guards stay in the handlers. Both handlers are on Partial Public Class Form1, so a private function in either partial file is visible to both. Any other code that builds logs the same way would be worth a search, since it could use the helper as well.

A test should check three things. With a 000000 log present, neither button adds any rows, and DoDiveSiteTab and DoImportDive are not reached. Otherwise, exactly one DiveSite row and one row in each of the four child tables appear, all sharing the new ID. The binding source should land on that row with the expected number and the formatted DiveSiteNumberAndDate text.